Several rover actions (move-to-point, clear debris, mine, mine deuterium, rescue) each keep their own target cell, copy it in their constructor and write/read it in their own Save/Load. This duplication is error-prone. The target cell should be owned and persisted in one place by the shared rover action base, so subclasses stop repeating it.

Right now RoverMoveToPointAction holds a private Vector2 cell, sets it from _cell in the constructor, and in Save writes it with WriteCell after width and length, while Load reads it back with ReadCell in the same spot. The other cell-based actions do the same thing. I'll move a protected cell field into RoverAction. The constructor takes an optional _cell that defaults to default(Vector2), so actions that have no cell still compile. Base Save then writes cell.x and cell.y right after stage and elapsed, and base Load reads them back there. After that the WriteCell and ReadCell helpers are no longer needed. In this class I drop the field and the constructor assignment, pass _cell to base, and take the cell out of Save and Load.

The change alters the byte layout. The cell moves to just after elapsed, and every action now writes a cell, even ones without a target. So saves made before this probably won't load correctly, and that needs a look. RoverMineAction's Load uses cell after base.Load, and that still works because base.Load has already set it. A round-trip test should save and load a move-to-point action and check that cell, width, length, position and isClearingDebris all come back unchanged.